When accepting tracked changes, a paragraph whose mark is deleted sits inside a content control (here wrapped in a custom XML block) and merges with the following paragraph. The content control is lost or damaged. The accepted document should keep exactly one content control, still holding the text "a".

Both acceptor code paths build an SdtSnapshot by recording the sdt's UniqueId and RunIds attributes and keeping SdtElement as a reference to the live sdt element. The doc comment even says so: "Keeps the sdt element itself, not a copy." The trouble is that merging paragraphs with deleted marks rewrites the tree afterwards. The live element the snapshot points at can be emptied, moved or detached, so restoring the control from it later yields a broken or missing sdt. The fix is to store new XElement(sdt), a deep copy taken before the merge, in both places. I'll update the comment to match. Capturing only the attributes would not be enough, because the restore step probably needs the control's properties and content.

The test nests the deleted-mark paragraph in an SdtBlock inside a CustomXmlBlock, so the control is not a direct child of the body, and follows it with a plain paragraph "b". It should assert that exactly one w:sdt survives and that its text is "a", which shows the control neither vanishes nor duplicates nor takes in the merged content.